The click handlers and startup code in MainMenu name their local variables after forms they no longer create. The CompanyProfile is called loginDialog. The StartupDialog, and separately the InvoiceForm, are both called runTheCashUp. The EntryDialogs are listCategories, listCustGroups, listColors and so on. The SettingsForm is completeListOrders, the CashBookForm is groupListCus, and the EntryForm is damagelist. Readers who go by these names get the wrong idea of what each handler opens. I want the locals renamed to match the types they hold, with no change in behaviour, so the menu code reads truthfully.

In the constructor, when AppContext reports that the database exists, the code creates a CompanyProfile and calls LoadProfile. It sets the thread cultures from GetCurrency when that is non-empty and copies contact name, footer and notes into AppResources. It keeps the slogan only if it equals ModeCustom and otherwise uses ModeStandard. Then it shows a StartupDialog built from that profile, modally. The profile object sits in a variable called loginDialog, and the startup dialog sits in one called runTheCashUp. Neither name fits: the first holds a profile and is not a dialog, and the second is the start dialog, not a cash-up.

The click handlers have the same problem. Cash_Click (or whichever handler owns cashUpButton) stores an InvoiceForm in runTheCashUp. The eight EntryDialog handlers each use a different list-style name, such as listCustGroups for the Rezept role and listSizes for Sozialamt, even though they all open the same dialog type with a different UserRole. AllOrders creates a SettingsForm called completeListOrders, CustGroup1 creates a CashBookForm called groupListCus, and DamageReport creates an EntryForm called damagelist. AllCustomers names its CustListView local CustListView, the same as the type, which is legal but confusing to read. The names look like they describe what the menu entries once meant rather than what they open now.

My plan is to rename the locals only. The EntryDialog handlers all get the same plain name, dialog, because the role argument already tells them apart and a per-role name would just repeat SetRole. The others get names that describe the object: profile, login, cashSale, settings, customerList, cashBook, bookingReport. I am leaving the handler method names and the button field names (categoriesButton, eanButton, listColorsButton, depGroup1Button and so on) alone, even though they are just as misleading. Those names are probably tied to the designer code and the event wiring in InitializeComponent, so renaming them means editing generated code. That is a larger, riskier change that I would do separately if at all.

Edge cases are few, since this is a rename inside method bodies. I need to make sure that each new name does not shadow a field or another local in the same scope. Of the new names, login, profile and settings are the most likely to collide with existing members, so I'll check the class for fields with those names. In AllCustomers, the fully qualified Kasse.CustListView stays as it is, and the new local name removes the type-and-variable clash. The comments in the constructor about culture handling, about the modal dialog running before Application.Run, and about the fixed 950 by 600 window size all still hold, so they stay unchanged.

No other file should need changes, because these are locals and cannot be seen outside their methods. The compiler will catch any reference I miss inside a method.

Tests can't see local names, so what a test should pin down is that behaviour is unchanged. Each menu handler should still hide the menu and open the same form type. EntryDialogs should still get the same UserRole per button, list windows should still be sized 950 by 600, and the startup path should still apply the currency culture and the ModeCustom/ModeStandard rule before showing the start dialog. A build plus a manual pass through each menu button is probably the practical check.